On the order list window, the first click on an inactive window already presses the button under the cursor. The same click then reaches the button again, so actions like "sell half" can run twice. Separately, when buy and sell requests are both pending, only the buy grid is reloaded on a tick, and the sell grid stays stale. A grid click that sent no request can also mark its side for reload. Each click should act exactly once, and every side with a real request should refresh.

Today `WndProc` handles `WM_MOUSEACTIVATE`. If a `Button` is under the cursor it calls `PerformClick`, and if a grid button cell is there it calls `DgvOrders_CellClick` directly. The message result appears to stay as a plain activate (`MA_ACTIVATE`). That means Windows still delivers the mouse click to the child, so the action fires a second time. The fix is to set `m.Result` to `MA_ACTIVATEANDEAT` (2) in both branches where I already acted, so the click is discarded. Where nothing was handled, the result stays as it is, so ordinary activation clicks still pass through. I prefer this to removing the synthetic click, because the single-click behaviour is exactly what users want.

`DgvOrders_CellClick` sets `m_buy_req` or `m_sell_req` every time it runs, even when `DgvCellCick` sent no request, for example because one was already in flight. I will record `m_requesting` before the call. I set the side flag only if it was false before and true after, meaning this click started a request. In the timer, the `else if` on `m_sell_req` gives buy precedence and leaves a pending sell reload for a later tick. Making it an independent `if` reloads both grids in the same pass when neither is processing.

The test should send `WM_MOUSEACTIVATE` to the list through reflection on `WndProc`, with the cursor over `BtnSellHalfClosing`. It should assert that the result is 2 and that the sell lots halve exactly once, to 0.15. It should then trigger a buy cell click and a sell-half click in one request. Both grids must refresh: the sell lots reach 0.08, and a sentinel value in the buy grid is overwritten. The final EA order list changes to end with (false, 0.08).